The core part of the ObjectListGridView partial class is supposed to hold only the fields, properties and events that the other parts and clients share. Today it also carries feature behaviour: row styling (bold rows per ValidateBold), the reaction to the active/closed correspondents radio buttons, and the rule for when date and read-state restrictions may apply in a search folder. Those pieces should live with the parts of the class that own those features, so each feature sits in one place. Behaviour users see must not change. The short comments that only restate a member's name should go too.

Right now the constructor here subscribes `gridView.RowStyle` to a lambda that calls the partial method `OnRowStyle`. `rbActiveOrganizations_CheckedChanged` calls the partial method `OnCorrespondentFilterChanged`, but only when the sender radio button is checked. Both partial methods are declared in this file and implemented in some other part of the class. The `AllowApplyingAdditionalFilters` property is also defined here. It returns true unless `IsDocSearchFolder` is true, and in a search folder it returns the `allowApplyingAdditionalFilters` field. So this file, which should be the shared core, is the one that defines the hooks for row styling, the correspondent filter and the search-folder restriction rule.

The cause is plain layering drift. Partial-method hooks were a cheap way to push behaviour into other files, but they leave this file holding declarations and wiring for features it does not own. A reader has to jump between files to see how bold rows or the correspondent filter work. I want the wiring and the logic of each feature in the file that implements it. The core should keep only the members that others consume.

I could keep the partial declarations and only move the comments, but that still leaves the hooks defined here. Instead I am dropping the `RowStyle` subscription, both partial declarations and the `AllowApplyingAdditionalFilters` property from this file. The owning parts then subscribe to the grid and radio events themselves and define the property next to the code that sets `allowApplyingAdditionalFilters`. I am leaving `rbActiveOrganizations_CheckedChanged` as an empty method rather than deleting it. It is probably wired up in designer code, and removing it would break that, so I still need to check where it is attached.

Edge cases need care. Two radio buttons in one group both raise CheckedChanged on a toggle, one unchecking and one checking. The existing `Checked` guard makes sure the filter change fires once, not twice. Whatever handler takes over in the other part must keep that guard, or the list reloads twice. For row styling, I must check that the owning part actually subscribes to `gridView.RowStyle` after the grid exists. Missing it loses the bold rows with no error, and subscribing twice would style rows twice. `AllowApplyingAdditionalFilters` must keep the same rule, and all its callers need to still compile. Since it is public, outside users may read it, so it has to stay public with the same name.

Beyond the moves, I am trimming the one-line summaries on members like `Grid`, `RowFilter`, `FocusedRow`, `SelectedObjects`, `IsEmpty`, `ObjectType`, `ConfigurationNodePrefix`, `SelectionChanged` and `FocusChanged`. They restate the names, and I am dropping the comment in `PopupMenu_BeforePopup` as well. Summaries that add information, such as the one on `DataSourceReady`, stay. The other files of the class change alongside this one to receive the moved code. I also need to check that the implementing part no longer refers to removed partial declarations, since a partial method implementation without a declaration will not compile.

A test should pin down four things. Toggling between active and closed correspondents triggers exactly one filter change per toggle. Rows flagged by ValidateBold still render bold. `AllowApplyingAdditionalFilters` is true for an ordinary folder. In a search folder it is false until the search has run, then true.